Views that check whether a device is unlicensed, posting, failed to post or written have to reach for a separate device-contracts state type, because the device-management state enum lacks those states. Clients also have no way through the device interface to rename a device.

The DeviceState enum in the device-management namespace currently ends at Unmanaged and NotConnected. The preset view therefore imports the device-contracts namespace just to compare against Offline and Unlicensed. I want the views to depend on this enum alone. So I add Unlicensed, postInProgress, postFailed and written at the end, which leaves the numeric values of existing members unchanged. The odd lowercase casing matches how the frame reports these states, and I keep it, probably because something maps reported names onto members. The preset view then drops the contracts import and tests Inactive and Unlicensed, although I still need to confirm Inactive exists here. Its preset sessions also move from RequestType.Control to RequestType.Preset.

For renaming, I add UpdateCustomName to IDevice, with DisplayName following the new name. Every IDevice implementation must then supply the method. The Ccsp device does this by notifying a PropertyDictionary that holds BindingDictionary.Device.CustomName for its Uri. Other implementers and mocks still need a look. Tests should check that the notification carries exactly that key and value, and that a device reported Unlicensed clears the preset view's selection.